In the class that reads the IoT school binding from settings, two methods put a freshly built object into a local variable only to return it on the next line. Tidy these so they return directly, with no change in behaviour.

The registry read in WindowsImplOpenServiceSchoolBindProvider builds an IotServiceInfo with DeviceId, SchoolInfoStr and SchoolInfo (the last filled by GetSchoolInfo), stores it in a local named info, and then returns info. GetSchoolInfo does the same thing with the result of JsonSerializer.Deserialize<SchoolInfo>, storing it in obj before returning it. Neither local is inspected, logged or changed, so they only add lines. I return the object initializer and the deserialize call directly instead.

Both returns stay inside their existing try blocks, so the catch paths are unchanged. A throw during construction or deserialization still lands in the same handler, and malformed JSON still yields null while the device id is kept, as the comment says. Nothing outside the class needs to change. A test could check that valid JSON gives a populated SchoolInfo and that malformed JSON gives null with DeviceId still set.